The campaign session "get by id" query misbehaves in three ways. Asking for a session id that does not exist crashes the request instead of returning a normal "not found" error. A session that never had files attached can come back with unrelated documents in its attachment list. A related person's mobile can show whatever property value the contact happens to have first, such as a landline, rather than the mobile that was saved for them. Callers should get a clear not-found error, only the session's own files, and each related person's real mobile number.

The handler loads the session with FirstOrDefaultAsync and then uses it right away. It reads campaignSession.UId for the document lookup and campaignSession.FkfContact for the contact lookup, and nothing checks whether the session was found. An unknown PkfCRMCampaignSession therefore ends in a NullReferenceException rather than an error in the response. I will return early, right after the load, with a Response whose data is null and whose error list holds Messages.Errors.NotFoundObject formatted with the session label. That follows the usual not-found shape, so the error text should contain "یافت نشد", which is what a test can check.

The document query filters GenDocuments on x.UId == campaignSession.UId. If the session's UId is null, EF probably turns that into a comparison of a nullable column with null, so every document stored without a UId matches. That explains how a session with no uploads picks up files posted through GenDocumentCreate on their own. I will put campaignSession.UId != null into the predicate so a session without a UId gets an empty list. Another option is to branch in C# and skip the query. Keeping one predicate leaves the code shape as it is, and because the null test is on a captured value it should become a constant condition, not a column test. I will also extend the comment to say that a session without a UId has no documents.

The contact property queries all filter on contact.PkfContact, where contact is the CRMContact looked up from campaignSession.FkfContact. If that contact is missing, building those expressions dereferences null and throws. The value they need is the session's foreign key, so I will filter on campaignSession.FkfContact directly. When the contact exists the results are the same, and when it does not the queries simply return nothing. The DTO mapping below probably already handles a null contact with null-conditionals and defaults, as the comment about blanks and zeros suggests. I still need to read that mapping to confirm that nothing else there dereferences contact without a guard.

The related-person loop fills Mobile from the first CRMContactPropertyValue whose FkfCustomer equals rc.FkfContact. The values were eagerly loaded for that contact, so that condition is almost always true and the loop takes any property at all. A contact with a landline under property 1 will show the landline as the mobile. I will add x.FkfProperty == 2 to the filter. I should confirm that the session update handler stores a related person's mobile under property 2, because the read has to match the write. I am leaving FirstOrDefault without an ordering as it is; I am not changing which value wins when a contact has several.

The other top-level lookups (emails as property 4, website as 5, phone as 1, and the lists for 16 and 17) only change how they choose the customer. Their property ids and ordering stay the same. No other code needs to change for these fixes, as far as I can tell.

Tests should cover three cases. First, requesting a missing id such as 999999 returns an errorList entry containing "یافت نشد". Second, a session created with no files, after a stray document is posted to GenDocumentCreate, returns an empty attachFile. Third, a contact seeded with a property-1 phone and then updated as a related person with a specific mobile comes back with exactly that mobile, not the seeded phone.